The formula classes that compute results from range-checked inputs, including the turbine heat dissipation formula, carry leftover clutter. Each range-check condition starts with a local flag that is always true. The -9999 sentinel appears as a bare magic number. Input values go through needless dynamic casts, and monitor codes are cast twice. This hides what the checks actually test and makes the formulas hard to review. I want these formulas reduced to plain, statically typed expressions, with the sentinel referred to by name. Computed values, monitor codes and error handling must stay exactly as they are.

In the heat dissipation formula, the condition reads `blnAllPass & CheckNumericRange(...) & CheckNumericRange(...)`. `blnAllPass` is set to true and never changes, so it adds nothing to the result. The checks are deliberately joined with the non-short-circuit `&`, so both always run and both write into `lngMasterMC`. I have to keep `&` rather than `&&`, or a failing first check would skip recording the second input's code. That would change the monitor code that gets returned. Dropping the constant-true operand does not change the boolean result. The same flag pattern appears under other names (`allPass`, `bvalid`, `checkerResult`, `lEvaluate`) in the sibling formulas, so I clean those up the same way.

The second range check passes -9999 twice, along with the 0 and 1 bounds for efficiency. I will use the named `FormulaSvrConstants.cBogusValue` for -9999. Before I rely on it, I need to confirm that it is a decimal equal to -9999, so that `CheckNumericRange` treats those arguments exactly as before. `Convert.ToDecimal(0)` becomes the literal `0m`. Removing `(dynamic)` around `mcolInputs[n].Value` means `VB6Helpers.CDec` binds at compile time instead of picking an overload from the runtime type. I still need to check that the statically chosen overload converts all the value types we see in the same way. The removal also makes the arithmetic plain decimal math. The cast `(MCEnum)((MonitorCodeEnum)mcolInputs[1].MonitorCode)` loses its inner cast, which only matters if `MonitorCode` is already typed `MonitorCodeEnum`. I will confirm that on the input class.

Tests should cover a normal case: heat input 100 at efficiency 0.3 gives 20.51. They should also cover a negative heat input and an efficiency above 1. In both failing cases `Value` stays unset, while `MonitorCode` still combines the range-check code with input 1's code. A case where both inputs fail would show that the second check still runs.